When a player enters the camp war ranking without belonging to a camp, the ranking should first place him in his camp as its leader and tell him so. The game should then treat him as that camp's leader wherever camp leadership is checked.

In the event job test, the player opens the camp war hall. The rank list then shows his name and the state reads "dialog.camp_war.state.nearopen". Nothing shows that he has become his camp's leader, even though the ranking is what puts him in a camp. So the player-facing state ends up out of step with what the ranking did. I want the ranking flow to make the player leader of his camp first and to notify him. The client-side leadership state, read through App.ProxyMgr.CampLeadershipProxy, should then agree.

I assert this in the existing test, right after the rank item and state label checks, by requiring CampLeadershipProxy.IsLeader() to be true. I could instead rely on the rank entry alone, but that entry only proves he is ranked, not that he leads the camp. The rest of the work lies outside this test: the ranking path, the notification, and keeping the proxy up to date. Those pieces still need a look to make sure leadership is set before the ranking is shown.